The switch that picks which driver payment sum (Summ1 through Summ9) gets the receipt amount matches on bare numbers 1 to 9. A reader cannot tell which payment type each number means without the Russian comments, and the same numbers are repeated in several device classes. The cases should name the payment type, so the mapping can be read and checked at a glance and stays consistent across devices.

Today the code reads receipt.TypeClosePayment, which the cases are compared against as an int, and switches on the values 1 through 9. Each case assigns paymentAmount to the matching Driver.SummN. paymentAmount is either the first item's TotalSumBySno or receipt.TotalSum, depending on ShtrihConfig.UseSno. Only cases 1 to 5 carry a comment naming the payment kind (cash, electronic, advance, credit, counter-provision). Cases 6 to 9 carry none. Several other device classes have nearly the same switch with the same bare numbers, so the meaning lives in scattered comments and in the reader's memory.

I plan to case on members of a TypeClosePayment enum cast to int. I would rather not change TypeClosePayment on the receipt to the enum type, because that property is probably set and serialized in other places and that would be a much larger change. The members must have exactly the values 1 to 9 in this order so each case still maps to the same SummN. That needs a look where the enum is declared. The cast keeps matching identical, and the default branch is left alone. I keep the same member names in every device switch so they stay consistent. The names for 7 to 9 (CommitmentOfDebt7/8/9) are unclear about what separates them, but I keep them as given. A test should pin down that each value 1–9 still fills only the matching SummN with the expected amount, and that an out-of-range value still reaches default.